When a Move or Teleport enemy tile's target offset or location points outside the grid, the lookup returns null. The tile stays special anyway, and a teleport setup even dereferences the missing partner. Such tiles should quietly fall back to being Normal tiles, so out-of-grid data doesn't break setup or give enemies a tile with no destination.

In the move-tile loop, `moveTile.targetTile` comes from `GetEnemyTile(location + targetLocation)`. The existing comment already says this is null when the sum falls outside the grid, yet the tile keeps its Move type with a null target. The teleport loop is worse. It fetches `teleportTile2` from `GetEnemyTile(targetLocation)` and, right after assigning it to `teleportTile1.targetTile`, calls `teleportTile2.SetTileType` and assigns `teleportTile2.targetTile`, which would throw on null.

My fix is to demote the source tile with `SetTileType(TileType.Normal, 0)` whenever the lookup returns null. For teleports I also skip the rest of that iteration with `continue`, so no half-linked pair is left behind. Demoting to Normal, rather than only skipping, probably matters to the enemy-movement loop. That loop now breaks on any tile whose `Current_Type` is not Normal, and the switch before it probably reads `targetTile`. A stale Move or Teleport type with no target could misbehave there. For the move case I leave the angle-setting code running; it only reads `targetLocation`, so it should be harmless. A test should set up an offset pointing off the grid and check that the tile ends up Normal with no exception. A second case should check that an in-grid teleport still links both ways.